Several members of this enumeration (GITIntegration, ImportConnection, PubSubListener, Repository and Import) carry their own numbers (40, 42, 44, 45, 52). Those numbers do not match the existing members they stand for: GIT, ImportSettings, Exchange and SharePoint. Code that passes these names to the repositories therefore stores or queries values that never line up with the real data. Each of these names should mean exactly the same value as its counterpart.

Today GITIntegration is 40, ImportConnection 42, PubSubListener 44, Repository 45, and Import 52, which is marked [EnumMember]. They are separate values. A caller that names GITIntegration sends 40, not whatever GIT is. A filter or status built from these names then matches no rows written under the established members. I want the names kept, because the repositories (the comment cites 017, 037, 054) refer to them. So I define each one as its counterpart rather than guessing new literals: GITIntegration = GIT, ImportConnection and Import = ImportSettings, PubSubListener = Exchange, Repository = SharePoint. That way the values cannot drift apart again.

There are edge cases. ImportSettings now has three names. ToString and Enum.GetName return only one name per value, so any code that keys on the name probably needs a look. Any switch that has cases for both an alias and its counterpart will no longer compile. Data-contract serialization of Import is also worth checking now that it shares a value. Anything already stored as 40, 42, 44, 45 or 52 would no longer map to a named member. A test should pin down that each alias equals its counterpart, and that a repository query made with an alias finds rows stored under the counterpart.